The bad-quality dashes are wrong for tags whose expression is not the plain viewer tag name. The state check reads property id 4 using the raw, unformatted expression, while the companion id 116 check uses the resolved tag name. Both should use the resolved name so the dashes follow the real tag's state.

Today the code clears isGValid. It then reads the companion property with id 116 through tagKey.Name, and if that is missing or false it reads the state property with id 4. That second read builds its TagKey from expression, not tagKey.Name, and the comment even says so. When the expression is formatted or otherwise differs from the resolved viewer name, the id 4 lookup probably misses and returns null. isGValid then stays false, and the dashes never show even though the state is below 192.

I'll build the state lookup key from tagKey.Name, the same name the id 116 read uses, and rewrite the comment to say both lookups use the resolved name. The 116 logic and the below-192 threshold stay as they are. A test should use an expression that differs from the resolved name, set the id 4 state under that resolved name to a value below 192, and check that isGValid becomes true. It should also check that a state of 192 or more, or a true id 116 property, leaves isGValid false.